Links that the app builds to share an asset do not reliably open back in the app, and each place builds them its own way. Shared asset links should follow the one portal page path format the app's own link handling recognises. That path depends on the asset kind: programme, series or season, or anything else. The link should end in the tile id, and a trailing slash on the portal address should not cause trouble.

The deep link manager in this namespace already takes incoming URIs and hands them to HandleAppLink, but it offers no helper for going the other way. That pushes callers such as the share command and a Beltetec service to build their own URLs. I'm adding a public static helper on the manager so there is one place that knows the path shape. Being static, it needs no injected instance, and callers only have to import VellaTix.Sdk.XF.Services.Implementations. One file that imported the namespace and also aliased DeepLinkManager can drop the alias. I'm mapping AssetLiveData.Type: "prg" goes to epg/audition, "ser" and "ssn" go to series, and everything else, unknown types included, falls back to vod. The asset Id is the last segment.

For edge cases, a null portalUrl becomes an empty string, so the result starts with a slash rather than throwing. Trailing slashes are trimmed so the join never doubles them. Tests should cover each type branch, the vod fallback, a portal URL with and without trailing slashes, and the null portal case. It is also worth checking that the incoming link handling parses these links back into the same tile.